Cards with a Shield defense type never get the stat-modifier options meant for them in CardStatsModifier. In two places the Shield case is unreachable or mislabelled, so Shield cards end up with a missing or wrong set of modifier types. Shield cards should get their intended modifiers, as Heal cards do.

CardStatsModifier builds ModifierTypes by branching on c.DefenseType. In the first block, one branch adds "SHIELD" and "ATTACK", and the else-if after it tests for ECardDefenseType.Heal and adds "ATTACK" and "HEAL". The second block has the same pattern: one branch adds "HEAL", then an else-if on Heal adds "SHIELD". The preceding conditions are probably the Heal checks, since the first one offers the other two stats. That makes each else-if on Heal dead code, and Shield cards fall through both chains. The branch bodies match Shield cards (in the first block, every stat except shield), so the mistake is the enum value in the condition, not the bodies.

The fix is to test ECardDefenseType.Shield in both else-if conditions and leave the bodies alone. I still need to confirm that the preceding branches really check Heal and see how other defense types fall through. A test should check that Shield cards get "ATTACK" and "HEAL" from the first block and "SHIELD" from the second, and that Heal cards keep their current sets.